The "added documents" test filter and the added-documents count shown for each test both rely on a stored count on the test, not on the documents actually attached to it. The two can disagree, so a test with attached documents can be missed by the filter or shown with the wrong count. Both should reflect the documents that are really attached.

Today the test-search query keeps a test under the addedDocs filter when t.AddedDocumentCount > 0. The per-test summary copies test.AddedDocumentCount into AddedDocsCount. That stored number is probably not updated everywhere documents get attached or removed, so it can drift from the DocDataSet of the test's DocRecord. I'll work from the source itself: count the DocDataSet entries whose DataType is DataTypes.AddedDocument. Both places must handle a missing DocRecord or DocDataSet through null-propagation, giving false for the filter and 0 for the count. Patching the counter's upkeep instead would leave two sources of truth.

This relies on a new DocData being present in its record's DocDataSet right after construction. I'm adding that registration to the DocData constructor so in-memory objects agree before anything is saved. I still need to check whether the search query loads DocRecord and DocDataSet, or whether lazy loading covers it. A test should attach an added document, then confirm that the filter finds the test and that the summary count matches, with a test without documents as the contrast case.